Right now, pressing the spin button always turns on auto spin, and it does so even when the spin itself was ignored. Players can't just spin once. A quick tap should spin a single time, and auto spin should start only when the player holds the spin button down.

Right now the spin button handler calls UserInputSpin() and then sets GlobalUserDefine.s_IsAutoSpin = true with no condition. So every tap becomes auto spin, even one whose input was ignored. Tests have had to reset s_IsAutoSpin to false right after clicking to get a single spin. The fix is to make a tap spin once and to start auto spin only on a held press. I'll start a timer, fTimeSpinPress, at 0 on press. In LateUpdate I'll add Time.deltaTime to it while it is non-negative. Once it reaches one second, I'll set s_IsAutoSpin and park the timer at -1 so it stops.

I need to confirm that fTimeSpinPress is declared with a starting value of -1. It also has to go back to -1 when the button is released. Otherwise every tap would still turn into auto spin a second later. I should also check where the press handler fires, on press or on click. The tests should check two things. A click spins once and leaves the label at "SPIN". A press held for one second shows "AUTO". The manual resets in the tests go away.